The combo downward-velocity log parameters can still only be built from the old FileIO device, whose settings sit in a separate description object. The rest of the logs code is moving to the configured device model from the XML configuration layer. This class should take a surface combo device from that model and fill the same fields from its surface-velocity settings, channel and installation number. It should keep accepting only the two surface combo types, including on deserialization. This matters because the velocity, temperature and pressure siblings are making the same move.

Today the constructor takes a FileIO `Device`. It first assigns `ComboDevice = (short)device.Type`, so the setter's switch rejects anything other than `DeviceTypes.COMBO3` and `COMBO3_2G`. It then throws `ArgumentNullException` if `Description` is null, takes `MonitoringPoint`, and casts `Description` to `Device8kCombo3`. From that it reads the `DownwardVelocity*` settings, the two coefficients and `SensorChannel`. The parameter constructor and the `ComboDevice` setter are both typed against the old `DeviceTypes` enum.

The need comes from the device model. In the configured model there is no separate description object: the device itself carries its settings. A surface combo exposes them as `SurfaceVelocity*`, uses `Channel` and `InstallationNumber`, and identifies itself through the `DeviceType` enum. The old `GARVOVAN.FileIO` import has to give way to the XML configuration namespace, and every reference to the old types must follow.

I'll type the constructor on the common combo device base that the siblings also use. I'll derive the combo type code through the shared `ComboDeviceOf` mapping rather than casting a type field to short. That keeps the velocity, temperature and pressure classes consistent, and one place decides which numeric code a configured device maps to. I still assign `ComboDevice` before anything else, so an unsupported type fails in the setter before any cast, which keeps the existing order of checks. I then cast the device to `TritonSurface`; a non-surface device that somehow passed the setter still ends in `InvalidCastException`. The null-description check has nothing left to guard, so it goes. A null device will now probably fail inside the mapping call rather than with `ArgumentNullException`, which is worth confirming.

The coefficients need care. The configured surface device keeps no downward-velocity coefficients, so `coefficientA` and `coefficientB` are no longer assigned and stay at 0 on this path. That matches what the parameter constructor already leaves them at. Any consumer that relied on device-supplied coefficients probably needs a look, and the comment should say plainly that both stay at 0.

The setter switch moves to `DeviceType.SurfaceCombo1` and `SurfaceCombo2`, and the parameter constructor's `type` argument becomes `DeviceType`. Because the setter also runs during XML deserialization, I need to check that the numeric values of the new enum members line up with what existing serialized files contain. If they differ, older log files would be rejected on load. Callers that pass FileIO devices or old enum values, and the sibling combo parameter classes, change alongside this.

A test should build a surface combo device with distinct values for each surface-velocity setting. It should check that the matching field holds each value, that the channel and monitoring point come from `Channel` and `InstallationNumber`, and that both coefficients are 0. It should confirm that a peak combo device throws from the setter. It should also confirm that deserializing a `ComboDevice` value equal to either surface combo code succeeds, while any other code is rejected.